The Tax module view's using block relies on short, partial namespace names such as Interface.Entities, Repository.Activities, Utility.MVVM and SearchParamEngine. Their meaning depends on how the compiler walks up from LANBEREL.Tax.Module.Views, so they can bind to the wrong namespace or fail to bind as namespaces shift. The block also lists namespaces the view does not need. Imports should name their targets unambiguously, and unused ones should go, so the view builds reliably.

The directives sit inside namespace LANBEREL.Tax.Module.Views. A name like Interface.Events is looked up relative to each enclosing namespace in turn, so the namespace it reaches depends on what happens to exist under LANBEREL.Tax.Module, LANBEREL.Tax or LANBEREL. That is fragile. If the projects' namespaces change, these imports probably break or silently bind somewhere else. I will write out the full LANBEREL.Infrastructure.Interface.*, LANBEREL.Repository.*, LANBEREL.Utility.* and LANBEREL.FormInfrastructure.SearchParamEngine names, matching the fully qualified style the neighbouring view models already use. I will also import LANBEREL.Infrastructure.LogicLayer.Services explicitly. I considered moving every directive outside the namespace, but that would change how the remaining short Tax.* imports resolve, and rewriting the whole block is more than this needs.

Tax.FormInfrastructure.Reports, InfoServiceProxy.FasProxy, LogicLayer.Exchange.DocKind and Repository.Configuration.Sections look unused here, so I will drop them. Removing each one still needs a compile to confirm. Several short forms stay as they are, including Repository, LogicLayer.Services, Infrastructure and Utility. Keeping both LogicLayer.Services and LANBEREL.Infrastructure.LogicLayer.Services could make a type name ambiguous if both namespaces define it, and I need to check that. The check is a clean build of the module, with the view's members still binding to the same types as before.